The user ID -102, which identifies the M-Files server's own account, is written as a bare literal in many places across ComplianceKit modules, including the two delete/destroy guards in VersionControlLite. Readers cannot tell what the number means, and the copies could drift apart. Every comparison against the server user should use one shared, named value and behave exactly as it does today.

In VersionControlLite, Handler_BeforeDeleteObject and Handler_BeforeDestroyObjectVersion both return early when env.CurrentUserID equals -102. Deletions by the server account skip the scheme lookup and the version-protection checks. Other modules do the same thing with bare -102: ChangeRequest, PDFProcessor, Training, VersionControl and HierarchyManager all compare user IDs, lookup IDs, CheckedOutTo and CurrentLoggedInUserID against it. The magic number explains nothing. One mistyped copy would quietly change who gets past a guard, and nothing would flag it.

I am replacing each literal with Constants.MFServerUserID, which holds -102. It should sit somewhere all these namespaces can already reach. A per-module constant would just scatter the definition again. A helper method such as IsServerUser would read better, but it does not fit the lookup-ID and CheckedOutTo comparisons as neatly as one value does. This is a refactor only: each ==, != and early return keeps its meaning.

A test should pin down three things. The constant equals -102. Both handlers still return early for that user. Any other user still goes through the scheme and version checks. Comments that still mention -102 can stay as they are.